After the drive list refreshes, the drive wiper loses the user's chosen drive: the drop-down comes back blank or on the wrong entry. Reloading the list should keep whichever drive was selected, so nobody has to re-pick the target before a wipe.

Today the reload in DriveWiperViewModel queries the drives off the UI thread, then on the dispatcher clears Drives and re-adds one entry per snapshot before calling UpdateFreeSpace and raising CanWipe. The bound ComboBox sees the collection go empty while _selectedDriveIndex still holds the old value. It drops an index that arrives while its items are empty or being rebuilt, so the selection and the view model drift apart. The fix is to remember _selectedDriveIndex, set SelectedDriveIndex to -1 before clearing, and restore the saved value once the list is filled, all before UpdateFreeSpace runs. Keeping the field quietly would not help, because the control has to be told again after the items exist.

The same pattern goes into the other view models that reload drive lists: the drive-list loader restores DriveIndex, and DiskImageViewModel restores both SrcIndex and TargetIndex. One edge case is a drive that disappears. The kept index can then point past the end, or at a different drive. That probably needs a look, and so does whether the setter clamps. A test should reload with a selection in place and check that SelectedDriveIndex and the shown item match afterwards.